The generic grid panel behind the customer and agreement pickers on this form, and behind similar pickers and navigation panels elsewhere in the help desk client, is called `T149`. That name says nothing about what the type is, so anyone reading these forms has to look up the definition to understand them. The type should have a descriptive name, with no change in behaviour.

In `lblCustomer_LinkClicked` and the agreement link handler, the code builds a `T149<Customer>` and a `T149<Agreement>`. Each gets the application, a fixed Guid, the list control and a new-item form controller, and is then shown through `MessageDialog.ShowForm`. The same opaque type appears in other client forms and in the navigation elements. They use it both as a modal picker and as the right-hand panel. I will rename the type where it is defined, probably under `N0.N3.N9`, to a name that says what it is: a grid panel. Then I will update every use in the same pass. A per-file `using` alias would be smaller, but it leaves the real name opaque everywhere else, so I won't use one. Other opaque names in the surrounding code, such as the application base type and the call direction enum, are worth renaming alongside it.

This is a rename only. The constructor arguments, generic arguments and Guids stay exactly as they are, so any settings keyed by those Guids still line up. The comments here say the pick is applied on `DialogResult.None`, but the code tests for `OK`. I am not changing that here, though it needs a separate look. To test, the solution should build with no remaining references to the old name, including in designer files or string-based lookups, which I still have to check. Opening each picker should still return the selected customer or agreement.